The local variable that holds a message's avatar URL in the message list adapter is named `natewURL`. The name is unclear and hard to read. The calling-list adapter has the same code. I want the variable given a clear, descriptive name in both places, with no change in behaviour.

In the message adapter's bind method, the code builds the full image URL. If `friendsModel.image` is non-null and already starts with `EnvironmentSetting.API_URL + "/"`, it is used as it is. Otherwise the prefix is put in front of it. The result is written back to the model and passed to Picasso, which resizes to 240 by 240, center-crops, and loads into `holder.imageView`. All of this logic is fine. Only the name `natewURL` is the problem. It is unclear and does not say what it holds, so I rename it to `imageUrl` everywhere it appears in this method.

The calling adapter's bind method builds the URL the same way from `callLogModel.image`, so I rename its variable too to keep the two consistent. I could pull the URL logic into a shared helper. I leave that out and keep this a pure rename, so behaviour clearly stays the same, including the null case, where the prefix is still added to a null image. A build is enough to check it. No new test is needed beyond confirming that avatars still load.